Some local variable names in the DeepTerrain code do not say what the values are. The raycast result in HasIslandBelow is called island1Hit, and the per-step outward offset for the lower shore blocks is called height2. Both read as leftovers that mislead anyone reading the terrain code. They should be renamed to describe their roles, and behaviour must not change at all.

HasIslandBelow casts a 4-unit ray down from 0.35 above the foot, against layer mask 256 and ignoring triggers. It then checks whether the collider it hit sits under FlightIsland(island). The out variable is called island1Hit, but nothing about it is specific to island 1, since the method takes any island index. Calling it hit says what it is. In the shore-step loop, height2 picks .65 + .18·step when index is 1 and -.16 + .11·step otherwise, and is multiplied by height to push each lower block along outwards. It is a fraction that sets how far the block moves outward, not a second height, so outset describes it better and keeps it apart from the real height variable it is multiplied with.

Both are local renames. I keep every expression, constant and argument order the same, including the layer mask, the 4f distance, the .23f bias and the AddShoreBlock call. Generated geometry and the raycast result must stay identical. Neither name is used outside its own scope, so nothing else in this file needs to change. Other files with the same kind of misleading locals get the same naming pass. For testing, a snapshot of the generated shore mesh vertices before and after, plus an existing island-detection check, should show no difference. That is really all a test can pin down here.